Three small faults in the tabbed grid control need fixing. FileFullPath drops the extension when no directory is recorded. The row-edit dialog opens without the value still being typed in the cell. A failed clipboard copy is silently ignored. The user should get the full file name, the dialog should show current values, and a copy failure should be reported.

FileFullPath has two paths. When FileNamePath is set, it combines the path with FileNameExt. When FileNamePath is empty, it returns FileNameOnly, the bare name without extension. The two paths disagree, and a caller that opens or saves from the empty-path result would use the wrong name. I will return FileNameExt in both cases and correct the comment.

In the row-edit handler, FieldMap reads the row into a DataList before Grid.EndEdit runs. Any value still being edited in that cell is therefore missing from what the dialog shows. I will call EndEdit before building the FieldMap and the DataList. bAddingNewRow is already computed after EndEdit, so if the new-row line gets committed, it is counted as an active row and updated in place. That part stays as it is.

The copy handler's catch-all hides clipboard errors. Rethrowing would take down the form, so I will show the exception message in a "Copy Failed" message box instead.

Tests should cover three things: FileFullPath with an empty path returns the name with its extension, a pending cell edit appears in the dialog's data, and committing the new-row line updates it in place.